When a REST API source's request fails (for example, the server answers 404), the transformation step does not end the way a failed file request does. It should be marked Error, carry the HTTP failure message in its status info, and show up in the result log as having ended with issues.

Today DoHttpWebRequestWithOAuth2 only handles a 401 when OAuth2 is on, by fetching a new token and retrying. Any other WebException, such as a 404, goes up raw to the caller that calls DownloadRestApiSource. That caller only handles a null download by returning, so a failed request never sets the step's status the way a failed file request does. I plan to wrap the whole body of DoHttpWebRequestWithOAuth2, including token acquisition and the 401 retry, and rethrow every other failure as an ApplicationException whose message starts with "HttpRequest: ". The exceptions I must let through unchanged are ApplicationException itself, FileNotModifiedException (the 304 path), OperationCanceledException and ObjectDisposedException, so that cancellation and the not-modified logic keep working.

At the call site I catch the ApplicationException, set StatusAsEnum to Error and StatusInfo to its message, and return. Catching there, rather than catching WebException, keeps the HTTP details inside the request layer. The test helper Serve needs an optional status code. The test should serve a 404 and then assert three things: the status is Error, the status info contains "(404) Not Found", and the result log contains "Ended with issues: " followed by the transformation name.